The galaxy seeding code that sets up the Corsair Clans pirate empire and the minor houses uses local names that are hard to follow. The pirate's home coordinates sit in variables called ph and py, which read as if the first were something other than an x coordinate. Each minor house is built in a variable called inh, a short name whose meaning is unclear. Anyone reading or changing the seeding logic has to work out what these are. The names should say plainly what each value is. Generated galaxies must come out exactly as they do now.

When seeding, the code picks an empty cell for the pirate empire, unpacks it through Grid.Unpack into two ints named ph and py, and then assigns them to HomeX and HomeY. The pair does not match: "h" next to "y" suggests height or home rather than x. I am renaming them hx and hy so the pair reads as home x and home y. In the minor-house loop, each house is built in a local named inh. It is used again for the planet's OwnerId, for RevealAround, for the watch fleet's EmpireId and Name, for MakeShip, for HomeFleetId and for the final g.Empires.Add. I am renaming it house, which matches the minorHouses count that drives this part of the setup.

This is a rename and nothing else. No expression, ordering or value changes. That matters here because of the existing comment: the planet is owned before the empire is added, so fleet and ship ids must be taken from g's counters in a fixed order. Every use keeps its exact position, so g.NextEmpireId, g.NextFleetId and whatever MakeShip draws from the counters advance in the same order. Dice.NextDouble is also called at the same point, so seeded galaxies should come out identical. I also need to make sure the new names do not clash with other locals in the enclosing method. The shorthand pl and fl stay as they are; they are common and their meaning is clear enough.

The door module is getting similar tidying at the same time, with clearer local names and var in place of explicit nullable declarations. This work stays inside the seeding method. To check it, I would seed a galaxy from a fixed dice seed before and after the change. The empire, fleet and ship ids, the home coordinates, the starbase flags and the fleet names should all match.